If fetching or building the BIC item list throws after the BIC process lock is taken, the lock is never released. Later runs then bail out at the lock check and nothing gets processed. Any failure while loading the items should still free the lock.

Right now the method takes the lock with da.LockBicProcess() and returns if that fails. It then builds the BicItemInfoList from da.GetBicItems().GetBicItemInfoList(), and that happens before the try block. If either call throws there, the finally never runs, so da.UnlockBicProcess() is skipped and the lock stays held. Every later run then stops at the LockBicProcess check, probably for good.

I'll declare list as null up front and build it inside the try, so the finally always unlocks. The catch is that AttemptNotify in the finally would then get a null list. I'll guard it so notification only happens when list was actually built. If loading fails, the exception still propagates with nothing to notify. A test should make GetBicItems throw and check that UnlockBicProcess is still called and AttemptNotify is not. Normal runs should still unlock and notify as before.